Several small faults in the main window show up in everyday use. Once a plug-in's paste handler throws, the window refuses every later paste. Clearing history or deselecting leaves the context menu with stale entries. Dragging a large unstretched image in the bitmap preview drifts further than the mouse moves and leaks image copies. A web search plug-in builds broken URLs when the selected text contains &, ?, # or spaces. The clipboard list does not repaint when its selection changes. I want these fixed and each covered by a test that drives the window as a user would.

The paste path sets the state to HANDLING_PASTE_JOB and only sets it back to NORMAL after raising BeforeClipboardPasteItemSet, setting the clipboard, sleeping, raising BeforePaste and sending ^v. If any of those throws, for example a plug-in handler on BeforePaste, the reset never runs. Every later paste then returns at the state check at the top. I'll wrap that section in try/finally so the state goes back to NORMAL whatever happens. AfterPaste stays outside the finally, so it is still raised only on success, and it still comes after the reset so a handler can start another paste. In the test I add a BeforePaste handler that throws, select an item and press Return through output_KeyDown. Since output_KeyDown is reached through reflection, the exception surfaces as a TargetInvocationException. After that, ProcessState must be NORMAL.

The output list's ContextMenuStrip is filled per selection, but clearing history and a negative selected index clear the preview pane and not the menu. The menu keeps entries that act on items that no longer exist. Both paths should also clear the menu's items. The existing clear-history test can assert that the menu is empty.

In the bitmap preview, each mouse move measures the drag delta from startPos, which is fixed at mouse-down. But it adds that delta to the current offset, which was already updated by the previous move. So each move compounds the earlier ones. I'll record the offset at mouse-down and measure every move from it. The test moves the mouse twice from one press and expects (-20,-10) and then (-30,-10). A third move should land back at (0,0), where the old code, without the second move, gives (-20,0). Each move also clones a fresh canvas, and neither the old canvas nor its Graphics is ever disposed. I'll dispose the Graphics with using and dispose the previously shown canvas once the new one is assigned. The test can confirm this because reading Width on a disposed image throws ArgumentException. Where the picture box gets a fresh clone of the original, the clone becomes the new canvas, and the previous one is disposed only if it exists. A plain click with no movement must leave the picture box showing the same image, and the test asserts exactly that. The debug write of mouse coordinates into ParentForm.Text goes too.

The web search plug-in substitutes the selected text for $w in its URL. Text like "fish & chips?#1" has to reach the target as one escaped query value, with the rest of the template, "&n=1", kept as it is. The plug-in should probably escape only the substituted text and leave the template alone; that code still needs a look. To observe the opened address I can't rely on Mono's WebBrowser, which keeps no address. So the test uses a small window subclass that re-declares IMainWindow and hides FireUpBrowser to record the Uri. Because the subclass re-implements the interface, calls through the interface reach the recording method. The test then checks the exact Query string.

The ClipboardList selection setter raises SelectedIndexChanged but never invalidates, so the highlight doesn't move until something else repaints. Its OnPaint also allocates brushes, pens, fonts and a StringFormat per item without disposing them. I'll add Invalidate in the setter and wrap those objects in using, reusing Pens.Gray for the outline.

For arrow keys, the test should pin down the bounds. Up at the first item stays at 0, Down moves to 1, and Down at the last item stays at 1. Only the one real move should raise SelectedIndexChanged. The key handling probably has to skip setting the index when it would not change; I still need to check it.